Several test classes edit the save's cached game data file before a run. Each one builds the path to 1_x_gameData.xml itself and reads and rewrites the file inline. This duplicated fixture code should live in one shared place so the tests stay short and agree on the file they edit.

Right now the ArmoryTests trinket case uses Path.Combine(save, "1_x_gameData.xml") to get the path. It then calls File.WriteAllText with a string Replace on File.ReadAllText. StartTests and TutorialTests repeat the same pattern, one with a Replace and one with Regex.Replace. I'll add a helper to the static Play class next to SetSaved. It takes the save directory and a Func<string, string> edit, so each test only states the transformation it wants. A fixed replace-pair helper would not fit the tutorial's regex removal, so a delegate is the general choice.

Once the inline code is gone, the System.IO using in ArmoryTests and in StartTests is no longer needed, so I drop it. ArmoryTests still uses Regex elsewhere, so its Regex using stays. Behaviour should not change. The existing assertions, such as "attNum: 38" for the tank-marked trinket, already test the edited data, so I need no new test. I only need to check that the helper writes back exactly what the edit returns.